The homework-check service has code that is hard to read and trust. When it returns student and teacher images as base64, it runs each string through a chain of character replacements that looks like it converts to a URL-safe form but does not. Readers reasonably wonder which alphabet clients get. The update path also uses a misspelled local name for the status value written to HFleg. I want this tidied so it is clear what the code does, with the same output bytes, the same HFleg values and the same stored data as today.

When the code builds the result for each student homework row, it reads the stored check image and the teacher's "_R" image. It encodes each with Convert.ToBase64String, then runs the result through Replace('+','-'), Replace('/','_'), Replace('-','+') and Replace('_','/') and stores it in Check_BaseImage or Tech_BaseImage. Standard base64 never contains '-' or '_'. So after the first two replacements, every '-' came from a '+' and every '_' came from a '/', and the last two put them back exactly. The chain returns the string it was given. It costs four string allocations per image and suggests to anyone reading that clients get URL-safe base64, which they do not.

I will drop both chains and assign the ToBase64String result directly. Clients keep getting standard base64, as they do now. I considered making the chain do what it appears to mean and emit URL-safe output. That would change the wire format for every consumer and is not what I am after. The decode side in the update method is different. There, Convert.FromBase64String is fed Check_BaseImage after Replace('-','+').Replace('_','/'). That is a real normalisation: it lets clients upload either alphabet. It stays as it is.

In the same update method, the local that holds the value written to HFleg is spelled Falg. I am renaming it to Flag. It starts at 1, becomes 2 only when an image was supplied and written, and is spliced into the UPDATE text by ToString(). The rename changes none of that, and the query text keeps its current shape. The change to the homework submission path follows the same idea. There I rename VE to Visible and drop an assignment back to 0 that repeats the value the declaration already set, with no other write in between, so the value passed to HomeworkValues is unchanged. The try/catch blocks around the image reads stay untouched, so a missing file still falls into the existing catch.

A test should pin down that, for an image whose base64 contains both '+' and '/', the Check_BaseImage and Tech_BaseImage strings returned are byte-for-byte equal to Convert.ToBase64String of the file. It should also check that an update with an image writes HFleg=2 and one without writes HFleg=1. Both cases probably belong in whatever regression coverage exists for these endpoints.